The loops that walk the league blocks cast the block count and the block index to int, even though they appear to be integers already. These casts make a reader think some type conversion is going on, possibly narrowing or sign-changing, when it probably is not. That slows anyone checking the block and entry indexing for mistakes. I want these loops to read plainly, with no needless conversions, while behaving exactly as before. That means the same block order, the same entry offsets and the same story-player lookup.

Four loops in this class go over the blocks of the open league, bounded by Block_Num on the league data. They set the story player's page, build per-block entries from the setting table, recompute league points after SetStoryModeData, and collect tied entries. Each one writes its bound as (int)data.Block_Num or (int)Data.Block_Num. In the entry-building loop, entryTopIdx is also computed as (int)blockNo * num_entry_in_block, although blockNo is declared as int in that same loop header. That cast does nothing at all.

Because nothing else in the project changes with this, the Block_Num casts are only safe to drop if Block_Num already converts implicitly to int. It is probably declared as int. Before I touch anything I will check its declaration. If it is a type such as uint or long, removing the cast will not compile, and that would tell me the casts were meant. If it is int or a smaller signed integral type, the cast is redundant and the generated behaviour stays the same.

I prefer removing the casts to the other option the code suggests, which is pulling the bound into a shared local or helper. That would change the structure of four separate methods for no gain. Only the noise needs to go. The loop bounds stay strict less-than comparisons, the index arithmetic stays blockNo times num_entry_in_block, and the entryData[0][i] indexing is left alone. The comment on the story-player search still holds: StoryPlayer_PageNo stays Invalid if no block contains the player. This edit does not change that.

Edge cases are about Block_Num's value, not its type. A count of zero still skips every loop. The entryData indexing still assumes entryData[0] has at least Block_Num rows, as it did before. A test should build league data with several blocks and a known per-block entry count. It should then confirm that the story player is found in the right block and that block 1 starts at entry num_entry_in_block, which the comment gives as entry 6 for 6 per block. It should also confirm that the recomputed points and tie lists match what they were before. A successful compile is itself the check that Block_Num's type allows the implicit conversion.